The password rule is supposed to reject passwords of 8 or more characters made only of digits, only of letters, or only of _#@. A digit-only password like "123456789" is currently accepted. Such passwords should be rejected whatever their length.

`PassWordFormat` puts its three negative lookaheads in front of `.{8,}`, and each lookahead carries its own `^`. The pattern as a whole is not anchored, though. The regex engine can start a match at the second character, where `^` cannot match, so every lookahead passes trivially. Then `.{8,}` takes the rest. For "123456789", that leaves eight digits from position 1 onward, so `IsMatch` succeeds. The doc comment even admits this non-anchored behaviour. Any single-class password one character longer than the minimum slips through this way.

The smallest fix is a leading `^` on the whole pattern. Then the only place a match can begin is the start of the string, where the lookaheads' `^` really applies and checks the full input. I'm keeping the rest of the pattern as is and dropping the "not anchored" sentence from the comment. The existing test case that expects "123456789" to pass has to flip to false. It should then pin down that a digit-only string stays rejected however long it is, while the 7-character and single-class cases keep their current results.